When a production command reports a worked quantity that has decimals, the value passed as the QtaLavorata query parameter loses its fractional part or is mis-bound. The full quantity must reach the database, or the progress recorded for the last production phase will be wrong.

The block builds parameters for a query on the production order. IdDoc and IdRiga are bound as DataType.Int, and TipoRiga as DataType.Decimal from TipoFaseProduzione.Ultima. QtaLavorata, though, is declared as DataType.Int while it carries comandoProduzioneEntity.QtaLavorata. A worked quantity can be fractional, so declaring it Int probably truncates or rounds the value, or makes the provider reject it. The fix is to declare that one parameter as DataType.Decimal. The identifiers stay Int, because document and row ids are whole numbers.

I should check the type of QtaLavorata on the entity and of the matching column, so that Decimal is right end to end. Only the declared type changes. The query text built later in the StringBuilder keeps its parameter names. A test should send a fractional quantity such as 2.5 and confirm the stored or compared value is exactly 2.5. A whole quantity should still behave as it does now.